The factory methods that build plugin user exceptions (BoxDotCom, Cloudinary, SharePoint, Snowflake and others) are meant to attach two texts: the localized message shown to the user and an invariant copy used for logs, support and matching. When a user runs under a non-invariant UI culture, the "invariant" copy comes back translated, the same as the localized message. Diagnostics then arrive in whatever language the user had set. Under any UI culture, the invariant message should always hold the neutral-resource text, and the user-facing message should stay localized.

Each factory method builds the exception with its message, then sets ExceptionCode, ResourceKey, ResourceFileName and ResourceGroupName. When the resource class's Culture is not the invariant UI culture, it fills InvariantMessage by calling ResourceManager.GetString with the resource key only, and finally calls AddMetadata. Many methods in this BoxDotCom file follow that template, for keys such as AccessTokenCouldNotBeGeneratedPleaseReAuthorizeCredentials, AuthorizingCodeHasFailed, DuplicateKeyIsNotAllowed, RootFolderNotFound and TenantIdNotSet.

The fault is in the single-argument GetString overload. With no culture given, ResourceManager looks the key up in the current thread's UI culture and falls back to the neutral resources only when no satellite matches. So when localization is active, which is the case the guard is meant to catch, the lookup returns the translated string. InvariantMessage then just repeats the localized text. The guard is correct, but the lookup inside it reads from the wrong culture.

The fix I want is the overload that takes a CultureInfo, with System.Globalization.CultureInfo.InvariantCulture passed in. That asks the ResourceManager directly for the neutral resources, with no side effects. I could instead switch the resource class's Culture or the thread's CurrentUICulture to invariant around the call and restore it afterwards. That changes shared static or thread state and needs try/finally in every method, for no gain. I could also reuse the messageInvariant value already passed to the constructor. Its name suggests that would work, but I would have to confirm what its producer actually puts there, and it feeds the primary message. Passing the culture explicitly keeps the change to one argument on each line and makes the intent plain.

Some edge cases matter. If a key exists only in a satellite file and is missing from the neutral resources, the invariant lookup returns null, so InvariantMessage stays null. One of the sibling Cloudinary methods already notes this for its own key. That is acceptable, but the neutral .resx should be checked so every key is present. A few methods in this file fall between the touched ones, probably because they take format arguments. They still need a look to see whether they build their invariant text another way, or whether they have the same one-argument lookup in a form I would miss with a plain search. The guard itself, which leaves InvariantMessage unset when the resource culture is invariant, stays as it is.

The same pattern appears across the plugin exception files: Cloudinary, YouTube, SQLServerPDW, SharePoint, SurveyMonkey, Snowflake, SpliceMachine and probably more. Each file writes the guard a little differently, through the extension method, the static IsInvariantUICulture call or a shortened class name, but the lookup call is the same in all of them. I will search the whole project for ResourceManager.GetString calls that assign InvariantMessage and fix every one. A partial fix would leave logs in mixed languages.

A test should set CurrentUICulture to a culture that has a satellite assembly for one of these resource files, with the resource class's Culture left non-invariant. It should call a factory such as the one for RootFolderNotFound and assert that InvariantMessage equals the neutral-resource string while Message holds the translation. A second case should run under the invariant UI culture and assert that InvariantMessage is left at its default. It would also help to check that ExceptionCode and ResourceKey are unaffected.